Card reader checks leak resources. Each connect or check opens a library session that is never released, whether the connection fails or succeeds. A failed config command, or a reply that cannot be read, is still reported as retrieved configuration. Sessions should be freed every time, and configuration should count as retrieved only when it was actually read.

When connecting to a reader fails, the code sets Connected to false and returns false. The session handle it got from the library stays allocated. Disconnect calls DisconnectReader but never releases hSession either. So every CheckCardReaderOK against a good or an unreachable address probably leaves something behind. Over many checks the open handles grow. I'll call ReleaseSession(hSession, 0) on the failed-connect path and after DisconnectReader. Doing it at both exits keeps each session's lifetime inside one connect/disconnect pair, and I don't need a finalizer for this.

In the config-retrieval path, the return code r is ignored and so is the result of ParseConfigData. ConfigRetrieved ends up true even after a failure. I'll treat a nonzero r, or a false from ParseConfigData, as a failure: set ConfigRetrieved to false and return false. This relies on ParseConfigData returning a bool, which I still need to confirm. A test should run repeated checks against both a working and an unreachable address and assert that the console's open-file count stays bounded.